The activity-tracking code in the view-model layer is hard to read because of cryptic local names: a looked-up back target is called `pa`, the executed process list is called `view`, and the skip-on-back loop keeps a throwaway `a` for the history listing. These names hide what the code is doing in logic that already needs careful comments. I want the locals renamed to say what they hold, with no redundant intermediate variables, and behaviour must stay exactly as it is. The same readability pass covers misspelled Exit-button helpers and a hard-coded command-name string elsewhere.

In the back-navigation branch the code looks up the activity whose ID equals `previousActivity.IDtoBack` and stores it in `pa`. It reads `IDtoBack` from it and, when its `ViewStateList` is non-null, deep-copies that list into a new `ViewActivity` with `NavigateState.OnBack`. `pa` tells a reader nothing, so I'll call it `backActivity`, which matches the comments around it. In the skip-on-back loop, `a` holds `ActivityHistory.ListAllAsReadOnly()` for a single use, and its `?.` implies the list might be null. The other branch already calls `.FirstOrDefault` on the same method with no null check, so the code itself treats it as non-null. I'll inline the call and drop the conditional. The loop condition, the `previousActivity?.IDtoBack` predicate and the exit when the chain ends in null all stay the same.

In the process-recording method, `view` is really `currentViewActivity?.ExecutedProcessList`, so I'll name it `executedProcessList`. The null-conditional `Find` and `Add` stay as they are, so a null activity still does nothing, and the find-then-overwrite-or-append logic is untouched. I'm keeping these as pure renames rather than restructuring, for example pulling the history lookup into a helper, because the goal is readability without any risk of behaviour change in navigation state.

The same pass has a few other parts. The history `Find` returns the `ToList().Find(match)` result directly, with its snapshot comment re-indented. The misspelled `EnabaleExitButton` and `DisabaleExitButton` become `EnableExitButton` and `DisableExitButton`, and both their internal definitions and the protected callers in the base view model change. The literal `"AutoNavigateCommand"` in the command guard becomes `nameof(ViewModelBase.AutoNavigateCommand)`. I still need to search for any other callers of the old method names. Existing tests should keep passing. Useful checks are: going back copies the state list without aliasing it, skip-on-back activities are walked past to the correct `iDtoBack`, and running the same process name twice overwrites its result rather than appending.